In the currency conversion units list, a currency is picked for a row from a lookup cell. With the lookup's editor open, typing a letter jumps to a matching currency and Enter picks it. When the user reaches that cell without opening its editor, for example by clicking in the grid and then typing, the letter does not pick the currency the same way. Typing on a focused lookup cell should select the matching currency just as the open editor does, and saving should store it, so keyboard users get the same result either way.

The lookup column DOVBRMKOD in GridViewParaDonusum already lets the open editor jump to a matching currency when a letter is typed. The gap is the path where the focused cell has no ActiveEditor and the first keystroke reaches the grid itself. That letter probably gets lost, or lands as raw text, instead of going through the lookup's search. The fix is to route that first letter into the same selection the open editor performs. Typing should not need a click that opens the editor first. A key-handling shortcut that writes the letter straight into the cell would skip the lookup and leave an invalid code.

A test for this has to reproduce the real path, so I drive it with real input through xdotool and not with calls like ShowEditor. I focus the ZQSEN row and the DOVBRMKOD column. Then I click in the middle of GridControlParaDonusum, which is below the rows, so the grid takes the keyboard but opens no editor. I assert that ActiveEditor is null, so the test cannot pass through the already-working path. After that I type "Z", press Return, save through BtnKaydet, and expect the success message and DOVBRMKOD equal to 'ZQY' in the database. The ZQY currency gets its own inserted row so that "Z" has a known match. I should still check that no other existing currency code sorts ahead of it on that letter. The ZQSEN row starts with an empty code, so any stored value comes from the pick.

Ekran only has KlavyeIleYaz, which uses "type". Return needs a key press, so Ekran also gets KlavyeIleBas, which wraps "xdotool key". That helper lets other screens' keyboard tests use named keys too.